Downloading the report and berat files from the cloud re-fetches every zip and unpacks it over whatever is already on disk, so local copies get written over. Only the missing files should come back from the cloud, and nothing already present should be replaced.

Today `DownloadDefterRaporBeratiFromCloud` loops over `ReportFiles()`. For each file it calls `Cloud.Download` on the matching .zip and then `Generics.UnCompressFile(z, Nothing, True)`. So a zip that is already present is downloaded again and its contents are unpacked over the local files, probably because that third argument means overwrite. The fix is to download only when `File.Exists(z)` is false and to pass False when unpacking. I keep the per-file try/catch that collects messages in `errors`, so one bad file still does not stop the other.

There is an edge case: a local zip that exists but is damaged will now be trusted rather than fetched again. I accept that, since the whole point is to leave what is on disk alone. `Defter.DownloadEBookFilesFromCloud` needs the same treatment. A test should delete one zip and one extracted xml, run the download, and check that both come back while the other zip's last write time does not change.